The forced reloads of the downloads and installs panels don't build. Callers pass the "force reload" named argument under names that disagree with each other and with the loader methods. The navigation refresh, the post-settings-save reload and the install-locations refresh should all compile again and keep bypassing cached results.

Right now the downloads loader gets its force flag under two spellings. The navigation refresh passes `forceRefresh: true` to `LoadDownloadsPanelAsync`, while the path after saving settings passes `force: true`. Both calls cannot match one parameter name, so at least one of them fails to compile. `RefreshInstallLocations_Click` passes `forceRefresh: true` to `LoadInstallsPanelAsync`. The loader signatures in `MainWindow` are probably now `refresh` for downloads and `force` for installs, so every caller should use those names. Renaming the parameters back to match the old callers would work, but it would leave the naming inconsistent across the callers. Dropping the names in favour of a bare `true` would hide what the flag means at the call site.

Nothing about behaviour changes. `requestedDownloadVersion` and `requestedVersion` still go through unchanged, and `ConfigureAwait(true)` stays. The comment above the navigation call still says `forceRefresh`, so it needs a look. I'll search the project for any other named uses of the old names. A build is the main check. Beyond that, a test should confirm that each of the three entry points still reloads fresh data instead of cached results.